The view-wiring test in Backend.Tests.Widoki misreports missing edit views. When a view's model derives from an open generic intermediate class over CollectionViewModel, the test expects a view named after the unbound type parameter and lists a bogus error. Only real entity types should produce expected editor views.

The test collects views whose text mentions NewCommand, EditCommand, .New( or .Edit(. For each one it walks the model's base-type chain. At any constructed CollectionViewModel<,,> it takes the first generic argument's Name plus "View" and adds that name as an expected target in cele. If a view model inherits through a generic intermediate base that is defined over its own type parameter, walking BaseType can hit a CollectionViewModel whose first argument is still a generic parameter. Its Name is then something like "T", so the test demands a "TView" that can never exist.

I'll skip any match whose first argument IsGenericParameter and keep walking the chain. I won't stop at the first match, because the concrete closing may sit elsewhere in the chain and should still be recorded. TryAdd already handles duplicates. A test should confirm that a model built on a generic base no longer yields a parameter-named expectation, and that concrete entity editors are still required.